Bicubic spline interpolation gives wrong answers. Values come back halved and taken from the first pair that gives a nonzero result. The derivative returns a halved value instead of a slope, and the integral is halved. With four points, all three should follow the flat-ended cubic of the pair, (0,1) or (2,3), whose interval holds x.

Today the BicubicSpline branch of the value lookup walks the pairs (0,1) and (2,3). It returns 0.5 times _spline.Cubic for the first pair whose halved result is nonzero. A true zero from the first pair therefore falls through to the second pair. The derivative branch copies the same value code, so it never returns a slope at all. BicubicSplineIntegrate passes a weight of 0.5 to PairIntegrate. All three are wrong by a factor of two, or use the wrong pair.

I'll choose the pair by interval, with inclusive bounds on both ends, and return the unhalved cubic. The slope of the flat-ended cubic is 6t(1−t)·Δy/h, with t the position inside the pair. I'll compute it directly from that formula rather than reusing the value path. Outside both pairs, the value branch falls back to dValue, which its comment gives as -1, and the derivative branch gives NaN. The integral weight becomes 1.0.

The test for four points 0 to 3 with y = x² should pin down three results: a value of 6.5 and a slope of 7.5 at 2.5, both from the second pair, and an integral of 7.0 over 0 to 3.